MArgsRhinoGetTube has no constructors for three cases: a derived wrapper subclassing it, wrapping a native tube-args pointer that some other object owns, and wrapping a pointer it should delete itself. Without them the type cannot be built from native code or extended the way its sibling wrappers are, so it should support all three.

Today MArgsRhinoGetTube declares m_ptr, m_cptr, m_bDoDelete and a SetPointers(cptr, ptr) helper, but it has none of the constructors that wire them up. Native pointers therefore cannot be handed to it with ownership semantics, and a further-derived wrapper has no base constructor to chain to. The other wrappers in the hierarchy are getting the same three constructors at the same time, MArgsRhinoGetCylinder among them, so I am following that pattern rather than inventing a factory or adding a public constructor.

The SubClasser constructor chains to the base and nulls both pointers. The borrowed-pointer constructor casts to CArgsRhinoGetCylinder*, sets only m_cptr, clears m_bDoDelete and records the owner. The owning one sets m_bDoDelete from handleDelete and sets both pointers. This relies on the base constructors existing with these signatures, which the matching cylinder change provides. A test should check, for each overload, what m_ptr and m_cptr end up as, the m_bDoDelete value, and that the owner reference is kept.